In the dynamic profile command, rounded caps come out at the wrong end. The start cap is built from the last profile section and the end cap from the first, so caps are placed on the opposite ends after parameters are applied. Also, when a profile is released, its cap managers stay alive and active. Caps should sit on the correct ends, and a released profile's caps should be cleaned up.

In the block that applies parameters to each profile, the start cap manager's TheCurve is set from profile.GetLastProfile().CurveProfile, and the end cap manager's from GetFirstProfile(). The results then go into StartRoundedCapBrep and EndRoundedCapBrep, so each cap is built on the wrong end. The fix is to swap the two calls: start uses GetFirstProfile, end uses GetLastProfile. SetHeight from capHeightInput and the assignment of CapGeometry stay as they are. If other places in the project build caps the same way, they should probably be checked for the same swap.

The teardown path unsubscribes the profile's events, including OnAllProfilesUnSelected, and calls dynamicProfileLocal.Enable(false). It never touches startCapManagers or endCapManagers. Those managers stay enabled, keep their resources, and remain keyed to a profile that is no longer active. For each dictionary, I guard with ContainsKey, since a profile may have only one cap or none. Then I call Enable(false), then Dispose, then Remove the entry, so a later lookup won't find a disposed manager. Disabling before disposing probably clears any preview it draws; that is worth confirming in the manager's Dispose.

A test should check two things. First, after parameters are applied, each cap lies on the first and last sections respectively. Second, after teardown, neither dictionary still holds the profile. Cases where only one cap exists should also be covered.